In the BDC variable mapping table, the cell that holds the type selector is still named as if it held a radio button. That misleads anyone reading the page code. The name should match what the cell now contains, and the rendered table should not change.

In two places the page builds a row for the bdc_variable_mapping table: a label cell and a second cell that holds typeSelector. The second cell's local variable is called cell_radio. The control it holds is a type selector, so the name probably dates from an earlier radio-button design and now points readers at the wrong thing. I'll rename it to cell_type in both the block near the top and the later block that carries the "create table" comments. I'm not pulling the row construction into a shared helper, even though the two blocks are near duplicates. That would be a structural change, and all I want here is a clear name.

Each variable is local to its block, so nothing else in the file should reference cell_radio. I still need to check for a stray use before building. Behaviour stays the same: the same cells are added in the same order. No new test is needed beyond confirming that the page still compiles and the mapping table renders with both columns.